The firmware programmer keeps one protocol per instrument. Nothing yet confirms that it can hold several instruments side by side and find each one again through a separately built but equal handle. A different firmware id must count as a different instrument. Add a test for this.

FirmwareProgrammer exposes FirmwareProtocols, which is keyed by instrument handles. Callers probably build a new handle each time they look something up, rather than keeping the original object. So a lookup only works if handle equality and hashing are by value. The existing tests use Handle(0) for a single instrument. I want to pin down the case with several instruments: three entries, each found again through a fresh handle.

The test adds NullFirmwareProtocol entries for Handle(0), Handle(1) and Handle(2). It then asserts that ContainsKey succeeds for freshly constructed equal handles. It also asserts that Handle(1, firmwareId: 6) is not found, which guards against an equality check that ignores the firmware id. I assume the helper's default firmware id is something other than 6; I still need to check that. Checking ContainsKey directly is simpler than running a whole programming pass, and it isolates the keying behaviour. Passing null to the constructor matches how these tests build the programmer elsewhere, which I should confirm. No production code should need to change unless this test fails.